The database-backed file storage is missing several operations that other storage types support. Today it cannot list its items by a filter query. It cannot add a file from a local path. It cannot check a file out into the local cache and check it back in, and it does not record who has a file checked out. Users of a document partition need all of these. They need to add a document under its own name or a given name, with either overwrite or auto-renaming when the name is taken. They also need to edit a checked-out copy and get their changes stored on check-in.

The SQL-internal storage today builds every item from the SelectColumns query. That query returns id, guid, name, path, parentid, type, the system and read-only flags, and the audit columns, but it has no checkout information. The class overrides opening items by unique id. It has no override for listing by a FileStorageQuery, for adding a single file, or for checkout and check-in, so those base-class operations do nothing useful here. The table needs a flag_checkedout column that holds the user's system name. I add it to SelectColumns so that every loaded item carries Flag_CheckedOut.

Listing is simplest if I reuse the loaded-data mechanism. When useLoadedData is false or AllFiles is still Nothing, I call OnUpdateAllFiles. Then I run fsquery.SQLQuery as a DataTable filter, with the sorter, over AllFiles.Tables(0) and turn each row into an item with FileStorageItem.CreateItem. This means the filter syntax is DataTable syntax over the listed columns, not real SQL, and the doc comment should say that. Building a SQL WHERE from the query string would risk mismatched syntax against the other storage types.

Adding a file goes into the given folder, or the root folder when fldr is Nothing. An empty or blank newname falls back to the source file's name. Any name clash is found by looking for a 'file' row in the same scope and parent with the same name. With RenameIfExists I loop and build "base (i).ext" from the original newname each time, so I get "name (1).ext", then "name (2).ext", and never "name (1) (2).ext". In the other mode, an existing file gets its content replaced through OnSaveItem and is returned. In that mode, only when nothing exists do I call Insert. The clash check is a fresh query each pass instead of a look at AllFiles, because AllFiles may be stale.

Checkout and check-in go through CERPApplication.Instance.GetFileStorageCacheManager, which already knows how to cache a file and write changes back. Checkout passes the item, its bytes from OnReadItem and CheckoutModes.ActionCheckout. Check-in just calls Checkin with the guid and the storage. The cache manager presumably calls back into OnSetFileCheckoutState to set and clear the mark; I should confirm that. That method updates flag_checkedout to the current UserSystemName, or to NULL via nullif on an empty string, so a checked-in file reads back as DBNull rather than an empty name.

Other pieces have to change alongside. The cache manager's Initialize should create its base folder, since a fresh machine or test run may not have it. FileStorageItem's constructor assigns Name = name, which in VB assigns the parameter to itself. It has to become Me.Name = name, or listed items come back without names. The test fake of the application also needs to answer GetFileStorageCacheManager and ApplicationShortName, because the cache folder probably depends on that short name.

A test should create a storage for a random object id, write a local text file, and add it with an empty newname. Listing files through a type = 'file' query should then give exactly one item with the source name. After checkout, the item read back should show "sa" as Flag_CheckedOut. Then the test writes new content to the cached path and checks in. The item should keep its name, ReadItem should return the new content, and the flag should be DBNull. The rename and overwrite branches deserve their own tests later.